The fast-access code in this HUD control hands base-class members off through hashed, unreadable helper names such as __n93c51a8a61f0a7dde6eca4fe. You can't tell from them what the call does, so each level hand-off is hard to read, review or debug. The calls should use names that say what they do: set a value at a level, get a value at a level, or resolve a token at a level. Behaviour must stay exactly the same.

The explicit IFastAccess members here work through class levels. SetFastValue and GetFastValue handle level 0 with a switch on the token. For any nonzero level they hand the call to a base member with the level reduced by one. The token lookup checks __FastAccessMap. On a miss it asks ButtonBase one level higher. On a hit it stores the level in bits 24 and up, so token 3 at level 1 gives 16777219. The logic is fine. The only trouble is the three base helpers, whose names are hashes and say nothing. A reader has to look each one up to learn it is the setter, the getter or the token resolver. I want to rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and change nothing else. I won't add wrapper aliases, because they would only double the surface.

The helpers are declared on shared bases such as ButtonBase, ContainerBase, PopUpMenu and ContainerControl. Many other classes call them the same way: the debug, social, popup, rewards and production-coordinator menus, and probably more. So the rename has to happen at every definition and every call site together, or the build breaks. I still need to check whether anything outside the compiler refers to the old names, such as reflection or generated files. A test should cover the level hand-off. A set and get at level 1 should reach the base member, and a name the map doesn't know should resolve through the base with the level plus one. Local hits should still carry the level shifted left by 24.